Every data type's parser and string builder picks its separator by indexing encodingChars with bare numbers, 3 for subcomponent and 0 for component. Readers have to remember which position means what. The separator choice should state its meaning in the code, consistently across all data types.

Today this type's Parser splits the incoming string on encodingChars[3] when isSubComponent is true, otherwise on encodingChars[0]. Its ToString-style builder picks its delimiter the same way. Comments in two types have to spell out that index 3 is the subcomponent character, which shows the literals carry no meaning on their own. The same ternary is repeated across many data types, so one wrong digit in any of them would silently break round-tripping.

I'll replace the literals with named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. I'd rather not add a helper method, because keeping the ternary as it is keeps the edit mechanical and behaviour identical. The constants are probably defined on the shared DataType base, and I still need to check that they hold 3 and 0. Every sibling type gets the same substitution. Tests should confirm that parsing and re-serialising both a component-level and a subcomponent-level value produce the same output as before.